When several scrolling grids are on screen and the virtual pointer reaches a grid's edge, the wrong grid can scroll. A grid on a lower level can move even though another sits above it, or a far grid can move instead of the one the pointer is near. The wanted behaviour: only grids of the highest level count, and of those, only the nearest one scrolls. This matters so the user stays on the list they are working in.

Edge scrolling for the virtual mouse has to pick one ScrollRect when more than one scrolling grid is present. I still need to look at how the pick is made now. It probably takes whichever grid it finds first, or it ignores the grids' order, so the choice does not follow what the user is looking at. The rule I want has two steps. First keep only the grids with the highest order. Then choose the one nearest the pointer. Going by distance alone would let a low grid under an overlay take the scroll. Going by order alone leaves a tie when two grids share the top level.

A test in DevicesTests should pin this down. It builds three scroll-paginated grids on the canvas, each 400 by 250 with enough pictograms to scroll. "Low" has order 0 and sits centred at y 360. "Near" (y 150) and "Far" (y 600) both have order 1. The test sets the select time to its minimum, turns on the virtual mouse and auto-return, and holds A for up to 40 frames, until any grid's verticalNormalizedPosition drops below 1. Then it checks that Low and Far still read exactly 1 and that only Near has moved. Low sits between the other two, so it tests the order filter. Far tests the distance choice within the top level.